Several test fixtures insert rows into T902_SvcSyuruiList, assuming the table starts empty. It often doesn't, for example when the test database already has service-type rows. Then the inserts can collide on existing codes, or the tests read rows they did not set up. Each fixture should fully own that table's contents so the tests are repeatable and independent of what was there before.

In the YJrftd00 test setup, ClaimsKit.Sql runs one batch that inserts into T071_OtherJgy and then inserts three service types ('11', '22', '32', each with a Priority) into T902_SvcSyuruiList. Nothing clears that table first. If the database template or an earlier test leaves rows in it, two things can go wrong. A duplicate SvcSyuruiCD could fail the insert if the column is a key, which I still need to check. Or the screen could pick up extra service types, so ordering and priority lookups stop matching what the test expects. The CydaTia fixture already handles T901_Zokugara this way, with a DELETE in front of its INSERT. That is the simplest fix here too, and it fits the existing style.

I'll put "DELETE FROM T902_SvcSyuruiList;" at the start of the same statement string, so it runs in the same batch before the insert. I prefer this to guarding with per-code existence checks or resetting the whole database. Only this table's contents matter, and wiping it makes the expected list exact. The same reset belongs in every fixture that seeds this table: TorroTec, YJrsky00, IxtaTix, Preview, CydaTia, SytaRix, CydeVioKit and YJpskd00. The tests should still pass with only the seeded rows present. Ideally they would also pass when the table starts out holding unrelated codes.